The screen dump in the device log shows each visible sprite by label, sprite name and position, but it does not show what the sprite's animator is doing. When a scripted input run goes wrong, I can't tell from the log whether the sheep was jumping, falling, ducking or sprinting at that moment. Each sprite entry should say which of those animation states are active.

Today the screen logging groups the visible SpriteRenderers by sorting layer. It writes one "[screen]" line per layer. For each renderer it gives the Label of its transform, the sprite name when that differs from the object name, and the bounds centre formatted with F. Nothing in that output reflects animation. The game drives the sheep's animator controller through bool parameters, which are probably named IsJumping, IsFalling, IsDucking and IsSprinting. Reading those flags is a cheap way to tell which state the sheep is in. The alternative is inspecting the animator's current state info or clip names. That depends on state-machine layout and transition timing, while the bools are exactly what the game sets. I still need to check that those parameter names exist on the controller.

I'll keep the state names in a small static array and write a helper that takes the renderer. The helper returns an empty string when there is no Animator or no flag is set. Otherwise it returns the active names, lowercased and comma-joined in parentheses, e.g. "(jumping)". It goes between the sprite-name part and the "@" position, so entries without an animator look the same as before. Several flags can be true at once, so the helper joins them all rather than picking one. One edge case is an Animator whose controller lacks these parameters. GetBool probably just returns false with a warning, and that deserves a check. A test should pin an idle sheep to no suffix and a jumping sheep to "(jumping)" before the "@".